The printer wrapper is now meant to come from one shared place in the project. New code that reads spooler jobs and backs up printer mappings already uses it there. These print actions still name the wrapper through the `RawPrint` prefix. They need to use the shared wrapper so there is a single implementation.

Today the two methods in this action open the printer with `RawPrint.SafePrinter.OpenPrinter`, passing a `PRINTER_DEFAULTS` with `PRINTER_ACCESS_USE`. One checks the paused bit (0x00000001) of `GetPrinter().Status`. The other reads `cJobs` to look at the queued jobs. `PRINTER_DEFAULTS` and `PRINTER_ACCESS_MASK` are already written without a prefix here, so only `SafePrinter` is still tied to the `RawPrint` name. The new job-reading code and `PrinterMapping` call `SafePrinter` unqualified, and so does the printer lookup they need. I want every caller to go through that one type instead of keeping two versions of the wrapper.

The fix is to drop the `RawPrint.` qualifier and change nothing else. The using blocks, access mask, status test and `cJobs` read stay as they are. I still need to confirm that the unqualified `SafePrinter` resolves in the `Model.Actions` namespace. I also need to check that its `GetPrinter()` returns the same `Status` and `cJobs` fields, and search for other references to the `RawPrint` prefix. A test should confirm that a paused printer is still detected and that the job count still drives the job enumeration.